Running 公式嵌套 (formula nesting) rewrites the formulas in the selected cells, but the add-in's 撤回插件操作 command cannot take that rewrite back. A user who nests with the wrong template has to repair every cell by hand. After a successful nesting run, 撤回插件操作 should restore the formulas the cells held before. A failed run should leave no undo step.

Today the OK handler builds the options and passes a lambda to AddInExecutionGuard.Run. The lambda calls FormulaNestingUseCase.Execute and shows the result with ShowResult on _currentDialog. Nothing records what the cells held before, so the add-in undo stack has no entry for this feature. I want to use the same support other features probably rely on. I call AddInUndoSupport.BeginRangeFeatureExecution with the target range before the run, in ValuesOnly mode, and call CompleteFeatureExecution only after a successful result. Capturing after the run would be too late, because the old formulas would already be gone.

To get the range I ask the use case to resolve the target the same way Execute does. Guessing from app.Selection could disagree with the worksheet named in options. The new TryCollectUndoTargetRange returns an error-or-Nothing value and outputs the range. I start capture only when it reports no error and the range is not Nothing. Capture is wrapped in Try/Catch, so a failure there never blocks the feature; the user just gets no undo step. exeResult has to move out of the lambda so I can check IsSuccess once the guard returns. If the guard swallows an exception from Execute, exeResult stays Nothing and nothing is recorded. The test should nest a two-cell selection, =1+2 and =A1*2. It then calls TryUndoLastOperation, waits until CanUndoLastOperation is false, and asserts both original formulas are back.